In the Hierarchy code, several methods keep a local variable that is used only once, right on the next line. This makes short routines harder to read than they need to be. Simplify them so they read more directly. Behaviour, messages and query text must not change.

The string overload of LoadFromDatabase assigns the SELECT format string to a local, columnsquery, and uses it exactly once in string.Format. It then appends a WHERE clause when WhereCondition is not empty and passes the result to the other overload. The temporary adds nothing: it has no name that explains it, and nothing else reads it. The same pattern shows up in the chart property setters, where a caption from StringTable.GetString is stored only to be handed straight to ChartEngine.EnsureRange. I am tidying those in the same pass.

I am passing the literal straight into string.Format. The objs array stays as a local because its ToolTipField and ImageFileField fallbacks to NULL are worth reading on their own line. The generated text stays the same, including the six columns and the WHERE handling. A test only needs to check that the query string built for given field names is unchanged, both with and without a WhereCondition.